When a report template is synced to a target database that does not exist or cannot be queried, the whole sync fails instead of reporting that template as not copied. Such a failure should be recorded in the list of templates that failed. The loop should then move on to the remaining templates, as other per-template failures already do.

In the sync loop, each selected template is checked for an existing copy in the target. The code builds a SELECT of ModelGuid against sqlName(TargetDb).dbo.T_RP_ReportModel and calls SQLObbeVik.GetSingle. That call is outside any try. If the target database is missing, the query throws, and the exception escapes the loop. The user gets no per-template result, and the later templates are never tried. Later steps in the loop probably already push a message into exList and continue, so the lookup should behave the same way.

I wrap only the GetSingle call and keep hasModelGuid declared outside the block. On an exception I add a "{name} 不能同步，{message}请检查日志。" entry to exList and continue with the next template. I don't wrap the whole loop body, because that would hide where the failure happened. The test points TargetDb at a database that does not exist and calls sync. It should check that listModelName ends up showing "×:锚固剂报告推送".